The report module's source files carry many using directives they don't need, and some still point at the old ALNEVIO.JaldaVia namespaces instead of ALNEVIO.RSProduction. The clutter hides real dependencies and the stale namespaces can break builds. Tidy the imports without changing behavior.

In this file the header imports ALNEVIO.RSProduction.Framework.Data.Services and ALNEVIO.RSProduction.Modules.Report, but probably nothing in the file resolves a type through either namespace. The remaining imports, DataRepositoryShared and the Framework.Data.Model, Infrastructure, UI.Model, Workflow.ComponentModel and OfficeTools Report and Filters namespaces, seem to be what the code actually uses. The cleanup runs across the report view models and filters. Most of it is dead imports, but a few files still reference ALNEVIO.JaldaVia namespaces that need retargeting to the RSProduction equivalents.

I'll drop only the two unused directives here rather than reorder or sort the whole block. Keeping the change minimal makes review trivial. The risk is an extension method or attribute that binds through one of these namespaces without a visible type name, so I need to rebuild and confirm it still compiles cleanly. No behavior changes, so the existing report tests should pass unchanged. Compiling the solution is the real check.